Ice patches and traps that sit on the upper floor show up wrong for networked clients. The snapshot carries only their x and z, so on the client they land on the ground floor. The renderer then draws them at a fixed small height near zero. A rat trapped or sliding on the upper floor sees the trap or ice disc underneath it. Clients need the real height of ice patches and traps so that remote players see them where the host simulation has them.

Right now the snapshot writer sends holes, rifts, plates, ice patches and traps as x and z only. The reader rebuilds `Pos` with y set to 0f, and a comment says as much. That works for ground-level objects. But ice can land on the upper floor and leave a patch there, and a trap can catch a rat up there too, so their y is not always 0. The client's `MatchState` loses that height. The rendering code then makes it worse by putting the ice disc at 0.018f and the trap cube at 0.04f in absolute terms instead of relative to the object's height.

My fix is to write the full x, y, z for ice patches and traps, and read three floats back in the same order. Holes, rifts and plates stay 2D, and I'll narrow the comment so it no longer claims ice and traps drop y. I could send y only when it's nonzero, or send a floor index, but that makes the format conditional for the sake of one float per entry. Writer and reader have to change together, or every field after them in the stream gets misread. The renderer also needs to add its small offsets to `Pos.y` so the disc and cube sit just above whichever floor they're on.

For the test, I'll reuse the existing trap scenario where agent 2 gets trapped on the upper floor. I'll serialize with `WriteSnapshot`, skip the leading byte, and read into a fresh `MatchState` with `ReadSnapshotInto`. Then I'll assert that it succeeds and that `client.Traps[0].Pos.y` equals 6.2f. That pins down both the added field and that the stream stays aligned.